When the carriage direction instruction of an item is changed, its display text and indicator keep the values computed at construction, so the UI shows a stale direction. After a change they should reflect the new instruction, so the shown label matches the actual setting.

Right now the constructor of CarriageDirectionItemViewModel calls SetDisplayName and SetIndicator once, based on whatever CarriageDirectionInstruction the control data holds at that moment. The instruction setter writes the new value into ControlData and raises OnAutoPropertyChanged, but it never recomputes DisplayText or the indicator. Any later change therefore leaves the item displaying the old instruction's text. That is the whole cause.

The simplest fix is to call SetDisplayName and SetIndicator inside the setter's inequality branch, after the value is stored but before OnAutoPropertyChanged. Then listeners that react to the instruction notification already see consistent texts. Keeping the calls inside the branch means setting an equal value does nothing, as before. I should still check whether SetDisplayName and SetIndicator raise their own change notifications. If not, bound views may need those properties announced too. A test should set a different instruction and assert that DisplayText and the indicator match it. Setting the same value should leave them unchanged.